On this history page, after saving a pathology record or showing the final message, users never see the confirmation alert. The page reloads right away and the message is lost. The alert should appear first, and only then should the browser move on to the updated page.

Both branches register a startup script with ScriptManager.RegisterStartupScript that shows an alert, and then call Response.Redirect on vruta. That is the request URL, with campo=N changed to campo=A and examenid=N set to the new examenid in one branch, and unchanged in the other. Response.Redirect ends the response with a redirect, so the registered alert script probably never reaches the browser. That is why the message disappears.

I keep the redirect, but do it on the client. I register a second startup script that sets window.location.href, and I pass the URL through HttpUtility.JavaScriptStringEncode so quotes in the query string don't break the script. It gets its own key, "redir", so it doesn't collide with the alert's empty key. Startup scripts probably run in the order they're registered, and alert blocks, so navigation should wait until the user closes the message. I still need to check that the page isn't inside an UpdatePanel partial postback, because that might need a different overload. A test should confirm the alert appears before navigation, and that the target URL carries campo=A and the right examenid.